Saving a person notification setting or a notification assignment can fail in the database and still look successful. For example, a setting made for a person who has since been deleted is never stored, yet Save raises no error. Callers then go on with a record that does not exist. Any save failure other than the duplicate-key case should reach the caller as an error.

The insert/update code in the TableLookup classes, probably the ones behind PersonNotificationSettings and PersonNotificationAssignment, catches every exception. A "Cannot insert duplicate key row in object" message is rethrown as a DataPortalException built from ConcurrencyException and _exceptionText. Anything else falls out of the catch block, and the method returns normally. A foreign-key failure on a deleted PersonID is therefore swallowed. Wrapping other errors in a new message would lose the real cause, so I keep the concurrency mapping and add a bare rethrow after it. A bare rethrow also keeps the stack trace. Both catch blocks need this, and their comments must say that other exceptions are now rethrown as they are.

The test signs in as admin and creates a person with a helper. It deletes and saves that person, then tries to save a setting for it and expects a DataPortalException. It then builds an assignment pointing at the setting's PersonNotificationSettingsID, which was never stored. That save must throw too, and its BusinessException message must equal ExceptionResources.PersonNotificationAssignmentNew. This pins down that the original failure reaches the caller rather than disappearing.